The survival-mode integration code is harder to read than it should be. A shared reflection flag set is named `Private` even though it also matches public members, which misleads anyone reading `GetMethods`, `GetFields` or the member-writing helper. Several locals have terse or vague names (`all`, `a`, `v`, `item2`), and one comment says "Step one" where no numbered steps follow. I want these names and comments to say what they actually mean, in this file and in the other integration file that shares the flag, with no change in behaviour.

The class keeps a static `BindingFlags` value called `Private`, set to Instance, Public and NonPublic. It is used when patching every two-parameter `IsValidTarget` overload on `VActor`, when copying `GameSessionInfo` fields in `CloneSession`, when copying fields of `PlayerTransitionData` and `DrainLootingObjectInfo` in `CopyValue`, and in the member-writing loop that walks base types. Each time I read one of those calls, the name suggests only non-public members are searched, and I have to look up the declaration to learn that public ones are included too. The flags are fine. The name is the problem.

I am renaming it `InstanceMembers`, because what the set really describes is every instance member, whatever its visibility. I considered `AllInstance`, but `InstanceMembers` reads more naturally at call sites such as `GetFields(InstanceMembers)`. Another option was to inline the flags at each use. That would repeat the same three-flag expression five times and make later edits error-prone, so a single named field stays. The other integration file declares an identical `Private` field with the same meaning, so I am renaming it there too to keep the two files consistent. That file's `Write` helper combines it with `BindingFlags.Public`, which was already included. That combination is redundant but harmless, and cleaning it up is outside a rename.

The locals get the same treatment. In the train-return check, `all` becomes `allRestored`, because it is cleared when a player has not finished loading or when a connected participant has no restored backup, and it gates `FinishIdle` together with `arenaGone`. In the combat-target predicate, `a` and `v` become `attackerId` and `victimId`. That long boolean chain over participants, eliminated, disconnected, hunters and survivors is much easier to check when every term shows which side it tests. In `CopyValue`, the list loop variable was `item2` only because `item` was already taken by the `ItemElement` cast in the same scope. I am calling it `element`, which avoids the clash without the numeric suffix. The waiting-room comment says "Step one" although there is no "step two", so it becomes "First".

The edge cases are about not changing meaning. `InstanceMembers` must carry exactly the same three flags, and the `DeclaredOnly` combination in this file's writer must be kept so the walk still visits one type level at a time. The `!field.IsStatic` guards in the cloning code are redundant with an instance-only search, but I am leaving them as they are. The new local names must not shadow anything else in their lambdas or blocks. `element` in particular must stay distinct from the outer `item`, and it is.

I need to update every reference to the old field name in both files. The compiler will report any I miss, because `Private` will no longer exist. Other files in the project should probably be searched for a similarly named flag field, since this pattern may have been copied elsewhere. That still needs a look.

Since nothing should behave differently, a test only needs to pin down that the reflection paths still reach the same members. The `IsValidTarget` patch should attach to the same overloads. `CloneSession` should still copy non-static fields while skipping `PlayReportManager` and `DeathWitnessManager`. The member writer should still find a private setter on a base type before a same-named field. The train-return completion should still fire only once every connected participant has been restored and the arena is gone.